Job selection settings use different names for the same modes. One path reports "Job" or "Pfield", another reports "SearchJob" or "ProjectSetup". Meanwhile the position job-choice enum speaks of JobSearch and PfieldSearch. Callers and position data should share one vocabulary, so the returned selection type can be compared directly with a position's JobChoiceMethod and read the same way everywhere.

In this service, the project selection mode is switched on in two near-identical blocks. Modes 1 and 5 set SelectionType to Job. Mode 2 fills PfieldSelectionSettings (level names, plus MandatoryPFieldCount from projectSetup) and sets Pfield. Any mode without a case throws NotImplementedException. The position-based service says SearchJob and ProjectSetup for the same outcomes. It also tests each position's JobChoiceMethod against those names to decide isSearch, isPfieldSetup and whether job addition stays enabled. So the same concept has three spellings, and anything comparing a position's method with a returned selection type has to translate between them.

I'll settle on the enum's own names, JobSearch and PfieldSearch. I won't keep the old names as aliases, because aliases would leave the split in place. Both switch blocks here need the rename, as do the comparisons and assignments in the position service. JobSearchWithPfieldAddition isn't produced by either path and stays as it is. Disabled is still the fallback for mixed or empty position sets.

Other callers, mappers and any stored or serialized values probably still use the old names and need checking. If values are persisted by name or ordinal, the meaning could shift. Tests should pin down three things: modes 1 and 5 yield JobSearch; mode 2 yields PfieldSearch with levels and the mandatory count; an unknown mode throws. For positions, all-search yields JobSearch, all-pfield yields PfieldSearch, and a mix yields Disabled.